The activity category that the UI shows as "Products" is still called Stock in code, in the ActivityCategory enum. That makes the code confusing: anyone searching for how product activity is filtered or logged sees "Stock" in the code and "Products" on screen. The category should be named Products throughout. Its display text and its position in the category list should stay the same, so users see no difference.

Right now the category list builder adds an entry whose CategoryID is (int)ActivityCategory.Stock, and activityCatToName maps that same value to the string "Products". The user-facing label has already moved on, but the enum member hasn't. I want the member to read ActivityCategory.Products, so the code and the UI use one term. I'm renaming rather than adding a Products alias beside Stock. An alias would leave two names for one ID, and readers would still have to wonder whether they differ.

The numeric value must not change. CategoryID is cast straight from the enum and is probably what gets stored with activity records. So I rename the member in place and keep its value, and any stored data stays valid. In this file, only the list entry and the switch case need the new name. The list order and the "Products" string stay as they are. Other references to ActivityCategory.Stock elsewhere in the project still need a look, since the build will break wherever the old name is used. I should also check for anything that goes through the enum's name rather than its number, such as Enum.Parse, ToString, or serialized names. Those would quietly change meaning. A test should pin down that (int)ActivityCategory.Products equals the old Stock value, and that activityCatToName returns "Products" for it.